The report tests only cover the standard report, which goes through a form that saves a PDF we can read back. The basic report form has no test at all. It builds a C1Report out of subreports (description, location, peak area analysis) and shows it in a print preview instead of saving a file. So a regression in how it fills those subreports would go unnoticed. I want a test that opens the basic report on the shared test spectrum and checks that the subreports carry the spectrum's data. The test must not hang on the preview window, and it must fail if an error message appears.

Today the `Report` helper does two jobs. It starts a 100 ms timer, and each tick looks for modal forms it has not yet handled. For each one it points a `saveFileDialog` field, if there is one, at a temp path, unticks `openReportCheck`, and clicks either `saveButton` or the form's `AcceptButton`. Then it opens the resulting PDF and pulls out its strings. `StandardReport` also builds an uninitialised `USBSpectrometer` with `_xAxisMode` set to Energy and installs it as `USBSpectrometerInstance`, so the report code sees energy mode.

The basic report form doesn't fit this helper. It ends in a print preview window with no file to read back, and that preview may have no accept button. The current loop only clicks when `accept` is not null, so a window with nothing to click would stay open and `ShowDialog` would never return. I therefore split the window-answering part out of `Report`. The new helper `Answer(open, path)` handles the dialogs, and `Report` keeps only the PDF reading. For a window with neither a save button nor an accept button, the helper now closes it through `BeginInvoke`. I also want to know which windows appeared, so the helper returns their titles.

The titles are why I change `answered` from a `HashSet<Form>` to a `List<Form>`. The list keeps the order the windows appeared in. The old `answered.Add(f)` inside the `Where` was also a side effect buried in a filter. A plain `Contains` check followed by `Add` is clearer, and the number of windows is tiny, so the linear lookup costs nothing. I also simplify how the button is chosen: look for `saveButton` first, then fall back to `AcceptButton`. It is unclear whether the old rule, which used `saveButton` only when a save dialog existed, ever mattered. For the standard report form both fields are present, so it behaves the same there. The clicks still go through `BeginInvoke`, so they run after the tick returns rather than inside the timer handler.

The energy-mode setup moves into `MainWindowInEnergyMode` so the new test can reuse it. In the test, I turn on the location and peak analysis sections and set `GpsLatitude` to 51.5 on the shared spectrum. Then I show `GenerateBasicReportForm` through `Answer` with a null path, since no save dialog is expected.

The test should pin down several things. The only window other than the form itself must be titled "Print Preview". Any error would appear as a message box with a different title, and comparing the whole sequence catches it. After that, I reach into the form's `c1Report1` field. The description subreport's `MeasurementName` must equal "Cs-137 check source", the same text the existing standard report test expects. The location subreport's `Latitude` must read "51.500000". The peak area subreport's recordset must be a `DataTable` with exactly one row whose Energy is "661.657".

There are edge cases to watch. If the preview owns the main form's closing, closing it should let `ShowDialog` return; I'll check it does rather than hang. The values are compared as strings, so the test depends on the formatting the report uses, which is intended: it pins the format. The existing standard report tests should keep passing through the refactored `Report`.